Several success-path assertions in the Launch tests only check the boolean that MainForm returns. InstallAxapta when setup exits with code 3, InstallAxapta against the startup path, InstallMSDEInstance for a fresh instance, and AttachDatabase once the data files exist are all checked this way. If any of these calls also shows an unexpected error or message, the test still passes. The tests should also confirm that no user-facing message is produced in these cases, in the same way the failure cases already check the exact message. Silent regressions in user feedback should then fail the build.

Right now the tests mix two styles. The failure cases run through the Run helper, which probably captures whatever messages MainForm shows while the delegate executes and returns them as a collection. Those tests then assert Single, EndsWith or Contains on that output. The success cases, and the InstallAxapta case where setup exits with 3, just call the method directly inside Assert.True or Assert.False. So a stray message box or logged error on those paths goes unnoticed, and if the message mechanism actually blocks or needs handling, calling it outside Run may also behave differently from the other cases.

The fix is to wrap those direct calls the same way: run the existing boolean assertion inside Run and assert the returned collection is empty. I keep the inner Assert.True or Assert.False unchanged, so the return value is still pinned. Assert.Empty adds the guarantee that nothing is reported. For the setup that exits with 3, this documents that a nonzero exit is not surfaced as a message by InstallAxapta itself. The test still checks that the AxaptaReturn field holds "3". An Assert.Empty there will fail if that design changes, which is what I want. I considered adding a separate message-count check after each call, but reusing Run keeps every case uniform and self-contained.

The second InstallMSDEInstance call, which returns false because the instance already exists, still asserts only the boolean. What it reports is a separate question, and I leave it for now rather than guessing its message text. No production code changes, and nothing else in the project depends on these tests. The main risk is that one of the success paths does currently emit something informational. If so, the new assertion will surface it, and I'll need to decide whether that message is intended.